The device overview window opens empty. Its init routine builds nothing, so operators cannot see which scanning tablets exist or reach a tablet's status and defect history. The window should list every registered tablet by number, and clicking a tablet should show its details.

Today UserInitData has an empty body. The constructor sets up the desktop alert manager and calls it, but the wp_Device panel never gets any children. I plan to read Apps.db.NS_Device, call ToList so the query finishes before I touch the UI, and add one Label per device. Each Label shows the DeviceNo as its content and tooltip, has a margin of 5, and hooks MouseDown to Label_MouseDown. That handler probably already opens the detail window, which now loads live status with AsNoTracking and the error list newest first. I still need to check that it reads the number back from the label's content in a form that window can convert. This needs System.Linq. The WPF_Scan_Telerik.Class using goes, since another file drops it too.

I'm choosing plain labels in the existing panel over a grid because the panel and the click handler are already built for that. With no devices, the panel just stays empty. A test should check that the label count matches the NS_Device rows and that each label's content equals its DeviceNo.